When a level is lost on time or completed, the end-of-level step (levelEndDelay) is supposed to follow after about three seconds. Instead, the player waits an extremely long real time for it. The game should move on roughly three real seconds after the fail or success panel appears.

On the fail path, the code sets Time.timeScale to 0.000001 to freeze gameplay while keeping time nonzero. It then calls Invoke("levelEndDelay", 3f). Invoke counts scaled time, so those 3 seconds of game time stretch to an enormous real wait, and the comment even admits this. The success path also ends with Invoke("levelEndDelay", 3f). The tests expect Time.timeScale below 0.001 after completion, so that path is probably frozen the same way before its Invoke.

I want to keep the freeze and the Invoke and only scale the delay: 3f * Time.timeScale, which works out to about 3 real seconds. That is less invasive than switching to a coroutine with WaitForSecondsRealtime. The catch is ordering: the multiplication must happen after timeScale is set. If the scale were still 1, the delay would simply stay 3, which is harmless.

Tests should check that the level-end ad and follow-up appear a little over 3 seconds after fail and after success, and not before.